The porosity-curve plugin still lives in the test namespace `TelvaNor.Test` under the name `StranP3Analysis`, with `RunStranP3Analysis` as its entry method. It should follow the `TelvaNor.NMR_<Name>` convention, with a `<Name>` class and a `Run<Name>` entry point, here `TelvaNor.NMR_PoroCurve.PoroCurve` and `RunPoroCurve`, so the host can find and launch it like the other NMR modules. Simplest mode also needs the UI's initialisation entry.

Today the wrapper sits in the `TelvaNor.Test` namespace as `StranP3Analysis`. It builds a `StranP3Analysis_UI`, positions it, and, outside simplest mode, wires a `TimerScan` tick handler. `RunStranP3Analysis` starts the timer, then calls `UI.RunSimplestMode()` when `GlobalParameters.IsSimplestMode` is set, and goes down the other branch otherwise. The test namespace and the old name probably keep the host from treating this as the porosity-curve module. Another module is being moved the same way, to `TelvaNor.NMR_Special.Special` with `RunSpecial`, which suggests a naming convention the loader relies on.

I am renaming the namespace, class, constructor and entry method to `TelvaNor.NMR_PoroCurve`, `PoroCurve` and `RunPoroCurve`. The comment that mentions the entry method gets the new name. The UI type stays `StranP3Analysis_UI`, because only the hosting wrapper is being renamed. In simplest mode I call `UI.INii()` in place of `RunSimplestMode`. That name is unclear, so I still need to confirm it exists on the UI type and does what simplest mode needs.

Every caller of the old names also has to change, including whatever resolves modules by name. A test should check that the host finds `PoroCurve` and calls `RunPoroCurve`, and that simplest mode reaches `INii`.